The timestamp sync between log windows and closing a log tab have no test coverage, so a regression in either would go unnoticed. A test should show that, with "sync time stamps" enabled, picking a time in one log moves the other log's selection to the matching entry, and that closing a log removes its tab. The existing open-log test also breaks whenever the log view is not yet on the form, and its failure explains nothing.

The existing dialog test shows the form and then calls `FindControls<LogView>(form).Single()` right away, before pumping. The view is probably created while the file loads asynchronously, so at that moment there may be no `LogView` at all. `Single` then throws with no hint about what the form holds. I'll keep the `Application.Idle` cancel handler and just change the check. The test will pump until any `LogView` has entries and assert the result of `PumpUntil`. Its failure message will list every control's type and name. Only after that will it take `Single()` and check that the count is at least 1 and at most 759999. That turns a timing accident into a clear wait with a failure that explains itself.

For the new test I write two small logs whose timestamps interleave: 10:00:00 and 10:00:05 in the first, 10:00:01 and 10:00:06 in the second. The first opens in `FormMain`, the second in a separate `FormLogView` owned by the form. I wait until both views hold two entries, then tick `checkBoxSyncTimeStamps`. I drive `ILogSync.Sync` directly with 10:00:02 from the hosted `FormLogView` instead of simulating clicks. With that time the other view should land on index 1 (10:00:06), so the assert pins that exact index. Calling `ILogSync.Close` on the same view should leave `tabControlLogViews` with no tabs. Both logs are written under the same file name through `WriteLog`; I need to make sure that helper keeps them apart.